The journal tests claim to drive the game through host/ as a player would, but one of them does not. The treasure-during-a-mini-game test opens the board by instantiating its prefab and firing the board-in event itself. It should go, so that every remaining journal test exercises only paths a real player can reach.

TreasureDuringAMiniGameEndsItFirst launches Barrels, waits 6 seconds and checks that the step is BarrelsMG. It then calls Object.Instantiate on Resources.Load("Prefabs/UI/Board1") and EventManager.TriggerOnBoardIn(true) to stand in for a tutorial's Board step. After that it clicks Tile3 and checks that the game returns to MovingAround with no Reward Chest. That means the test relies on a scenario only test code can build, not on something a player does. A green result says little, and it may pin down behaviour the game never needs. I could drive a tutorial that truly opens the board mid-game, but I don't know one that does, so I drop the test.

The header comment lists the covered behaviours, so its mention of a treasure ending a mini-game has to go too. The remaining tests still cover the page unlocks, the page flip, the costume cards and the Map's chest. Other suites are getting the same pruning, so the whole suite ends up player-driven.